Choosing defending heroes on the mineral defend screen can fail when a selected hero id has no matching UIHero entry, because the code reads its quality, level and grade without checking. The selection should still be saved and the defend list refreshed in that case.

In MineralSelectDefendCtrl, each selected hero id gets a new InstPlayerHero. The code calls UIHero.GetHeroById, sets HeroId, then copies quality, level and grade into HQId, LevelId and StartId. After that it adds the hero info to GumuPage.curData.heros, and once the loop ends it calls StaticData.MineralData.RefreshDefendHeros. If GetHeroById returns null for an id, reading uihero.quality throws. That aborts the loop, so the heroes that follow are never added and the refresh never runs.

I will guard only the three field copies with a null check. The hero is still added with its HeroId, and the other fields keep their defaults. I prefer this to skipping the hero, because the player's selection stays intact and later code can probably look the hero up again. A test should use an id that GetHeroById cannot find and check three things: no exception is thrown, the hero is added with only HeroId set, and RefreshDefendHeros still runs.